When the paged table search on this host page fails with an exception, such as the API being unreachable or client creation failing, the user gets no feedback. The page should show the same error popup it shows for an unsuccessful response.

The table search handler stores the page number, page size and last search args. It then awaits ApiFactory.CreateClient and sends the request, with paging and the deleted flag in the query string and the filter model in the body. On success it refreshes the data and calls the JS "InitTable". On an unsuccessful response it calls "PopUpError". Nothing catches an exception from creating the client, sending the request or reading the response. A network failure or a deserialization problem therefore probably escapes the async handler, and the user sees no popup at all.

I'll wrap everything from client creation through the response handling in a try block. The catch invokes "PopUpError", the same as the existing else branch, so both failure paths look the same to the user. PgNo, PgSize and _lastTableSearchArgs are set before the try, so a retry still has the last args. I'm not logging the exception here because I'm keeping this to user feedback. A test should make the client or the request throw and confirm that "PopUpError" is invoked and "InitTable" is not.